The shared application-data holder that our common controls reach through `zIfU` goes by an unclear name, `GIf2`. Nobody reading the social-link handlers, the tooltip setup, the list-view scroll code or the tray-menu helpers can tell what it is. The tray-menu helper already calls its parameter `bfData`, which is what the type really is.

The type should be renamed so it reads as the BF data object everywhere it is used, including the public tray-menu signature. Behaviour must stay exactly as it is.

In this control, each social icon click handler (Facebook, Instagram, Bluesky, X, LinkedIn) does the same thing. It checks `zIfU.GIf2.TIsX` for null and throws with a localized message if it is missing. Otherwise it passes `TIsX` and a per-network URL accessor to `uIt5.WIth.SafeOpenUrl`. The setup routine does the same null check, then builds tooltips by concatenating `TIsX.MIBA()` with a localized suffix. It sizes icons as the Facebook picture box width minus `GIf2.YIBH().IUE(BFMonitorScale, 8, true)`. None of that logic is wrong. The trouble is that every line goes through `GIf2`, a name that gives no hint that it is the central BF data object.

The tray-menu helper in `yC6` shows the mismatch most plainly. Its parameter is declared as `zIfU.GIf2 bfData`, so the author already thought of it as "bfData". I want the type itself to carry that meaning as `BFData`. Then this file, the drawing code in `TjiC`, the column constructor in `ojB9`, the hotkey dialog in `FjDY` and the drag-scroll code in `Gj7P` all read honestly.

I could add a using alias in each file and leave the type alone. That would give two names for the same thing, and the public `SetupCommonTrayMenuItems` signature would still show the old one. A real rename is mechanical and leaves one name. Wrapping the members in a new facade would also add indirection for no gain. The members I touch, such as `TIsX`, `YIBH()`, `xIsT()` and `MIBA()`, keep their current names. This is only about the holder type, and renaming members too would widen the change without need.

Every reference has to move together or the build breaks. That covers the fully qualified `zIfU.GIf2` uses here and in the other controls, and the unqualified `GIf2.YIBH()` and `GIf2.TIsX` uses in `FjDY`. There `GIf2` probably resolves through an enclosing or inherited scope, so that lookup needs a look to confirm `BFData` resolves the same way. I also need to check that `BFData` does not already name something reachable from these namespaces, such as another type, a property or a namespace segment. An unqualified `BFData` could then bind to the wrong symbol. The lower-case parameter `bfData` in `yC6` is no clash, since C# is case-sensitive and the type is qualified there. Further files outside these probably reference `GIf2` too and get the same treatment. Any reflection, serialization or designer string that holds the type name would also break quietly, so it needs a search rather than trust in the compiler.

Behaviour must not shift at all. The click handlers still throw when `TIsX` is null. The `FUG` early return and the `s6w.q61.H6p` short-circuit stay in the same order. The tooltip texts and the `IUE(BFMonitorScale, 8, true)` icon inset are unchanged. The hotkey dialog's VoiceBot-only special keys still depend on `TIsX` being non-null with `ProductID == BFProductID.VoiceBot`.

For verification, a clean build is the first test, since any reference I miss fails to compile. Beyond that, a test should pin down three things. A social click with no `TIsX` still throws, which the handler's catch then deals with. The tooltip and icon-size setup produces the same values as before. `SetupCommonTrayMenuItems` can be called with the renamed type and still builds the same menu, including the restart caption with `bfData.MIBA()` appended.